Several methods in the page class declare a local variable named `gameObject` when they instantiate a prefab for a game, a layer or an audio effect. Inside a MonoBehaviour this hides the inherited `gameObject` property. That makes the code confusing to read, invites mistakes where someone means the page's own object, and draws compiler or IDE warnings. These locals should get names that say what they hold. Behaviour must not change.

In four places the page creates a child object with `GameObject.Instantiate` and stores the result in a local called `gameObject`. These are the game-loading block that sets `mGame`, `CreateLayer`, `LoadLayer`, and the audio effect loader that parents under `mAudioRoot`. The only use of that local is the `GetComponent` call on the next line, which fetches the `Game`, `Layer` or `AudioEffect` component. Because the class is a component, `gameObject` already means the page's own GameObject. The local hides it for the rest of each method. Any later line in those methods that tries to reach the page's object would silently get the new child instead. Today that is only a readability and warning problem, but it is an easy trap for whoever edits these methods next.

I want to rename each local to match what it holds: `gameInstance` for the game, `layerObject` in both layer methods, and `effectObject` for audio. Using `this.gameObject` wherever the page's object is meant would also work. I prefer the rename because it makes the shadowing go away completely instead of relying on callers remembering to qualify the name. I'm not merging the two layer methods either: they differ in insert-at-front versus append, and this is purely a naming fix.

Each local is used only on the line right after its declaration, so no other reference needs updating. Nothing outside these methods depends on a local name. Types, prefab lookups, parents and the `false` world-position flag stay the same. No new test is needed. The existing load paths for games, layers and audio effects should keep passing, and the IDE should no longer report the member being hidden.